The DpApiCryptography class exposes its data protection scope as a public Scope property. No caller needs to read it, and it widens the public surface for no gain. The scope should be fixed once at construction and kept as internal state, while encrypt and decrypt behave exactly as they do now.

Right now DpApiCryptography stores the DataProtectionScope passed to its constructor in a public auto-property named Scope that has a private setter. Encrypt and Decrypt pass that value to ProtectedData.Protect and ProtectedData.Unprotect with null entropy. Outside code can read Scope, and the class itself could in principle reassign it, even though nothing except the constructor sets it. Since the value is configuration chosen at construction, I'll hold it in a private readonly field, _scope. That makes it immutable after construction and removes it from the public API. I'm not keeping a read-only getter, because the goal is to drop the member, not to rename it.

Behavior stays the same: the same scope and the same null entropy go to ProtectedData. The remaining risk is anything that reads Scope, probably tests or other classes, so I need to search the project and update those uses. A test should check that data encrypted by an instance decrypts back to the original bytes for the scope it was constructed with.